When a callsign check is started from the messaging window and the reply comes back very fast, the window can get stuck looking busy until the timeout. It can also miss that the check finished. A quick reply should always end the busy state and be shown right away.

Right now the background task trims the call and sends MessagingCallsignCheck before anything else. Only after that does it use Dispatcher.Invoke to set Receiver and mark the UI busy, and then it creates ctsOnlineCheck with its 10-second timeout. If the reply arrives before those steps, OnCallsignStatus cancels an older source, or no source at all, and updates state that the following Invoke then overwrites. The 11-second delay waits on the fresh source, so the UI stays busy until that source's 10-second timeout cancels it. The fix is to send the request only after the busy state is set and the new source exists. Sending from inside the Invoke would still leave the source missing, so the send goes right after ctsOnlineCheck is assigned. The other messaging window has the same ordering, so it needs the same reorder.

One edge remains. A new source still replaces the old one without being disposed. That is as before, and I leave it alone. A test should fake a reply that arrives synchronously from the send, then check that the busy flag clears and the wait ends well before the timeout.